The box helper that builds a named, sized, collidable block lives in IceKit, yet scenes that have nothing to do with ice, such as the ski, fish and fishing scenes, call it from there. It belongs with the other general scene-building helpers. Scenes should get it from the shared kit so the ice kit holds only ice-specific pieces.

In the ski scene, the skier and the gate arrows are built with IceKit.Box. The same call appears throughout the penguin, fish and fishing scenes. Its parameters are a name, an optional parent, x, y, width, height and an optional trigger flag. Nothing in it is ice-specific. It is a general primitive, like SceneKit.Make, Sprite and Effect. So I am moving Box into SceneKit and pointing every caller at SceneKit.Box with the same arguments.

I am leaving IceKit.Body and IceKit.Bar where they are. Those calls stay unchanged in this file. The other scenes also repeat the camera setup, which is getting a shared SceneKit helper too. The arrow code depends on Box returning a GameObject with a BoxCollider2D whose offset it then sets, so the moved helper has to keep that collider.

Every other scene that calls IceKit.Box, including ones not yet checked, needs updating, or the build fails. A quick scene-build check should confirm that each box still has the expected collider, trigger flag and parent.